The MBCS export wizard form still refers to data-source modes (Datenbank, NoData, Beides) that the shared eDataSourceMode enumeration apparently no longer offers, so the form no longer compiles. It should use the current mode names, and the deleted-observations rule for the no-data choice must keep working.

Right now DataSourceModus returns Datenbank when optDataBase is checked, NoData when optNoData is checked, and Beides otherwise. ExportDeleted returns true only when chkExportDeleted is checked and the mode is not NoData. The other wizard forms are moving to DataBase, EmptyDataBase and ActiveFilter, which are probably the only members the enumeration has now. So I map optDataBase to DataBase and optNoData to EmptyDataBase, and point the ExportDeleted comparison at EmptyDataBase so the no-data choice still suppresses deleted observations.

The fallback case, where neither option is checked, is the awkward one. I'll return DataBase there too, so both branches give the same value. The comment that still says the mode is Beides will need rewording. The same class builds its marked-count labels by comparing DataSourceModus to DataBase, so in the fallback those labels lose the "verwendete und " prefix. A test should check all three option states and that ExportDeleted stays false under EmptyDataBase even when the box is checked.